On the expense-movements detail grid, the lookup prompt link posted for each row as "PROMPT_107_<row>Link" is read into imgprompt_11_Link, a variable named for a different prompt. The row's own prompt link is therefore never restored on postback, so its lookup can come back wrong. Each row's posted link should land in its own prompt variable.

When a postback reads the GastosMovimientosDetalle rows for grid 73, the code picks up each row's Enabled flags and then reads the prompt link from the key "PROMPT_107_"+sGXsfl_73_idx+"Link". It stores that value in imgprompt_11_Link. Going by the naming pattern, that variable belongs to prompt 11, not 107. So whatever uses imgprompt_107_Link when the row is rendered again probably keeps a stale or empty value, and prompt 11's link gets overwritten. Sibling forms show the same slip: PROMPT_14 is read into imgprompt_11_Link, PROMPT_189 into imgprompt_63_Link, and PROMPT_8 into imgprompt_103_Link. Each of them is being corrected the same way.

The fix is to assign to imgprompt_107_Link so the variable matches the key. I don't rename the posted key, because the client side emits it. I need to confirm that imgprompt_107_Link is declared, and that no other path in this file still expects the link in imgprompt_11_Link. The GastosMovimientosId range check that follows stays as it is. A test should post a row with a PROMPT_107 link and check that imgprompt_107_Link receives it while imgprompt_11_Link is left unchanged.